The averaging service in the EEG review package still uses old enum member names: FilterType.IIR, EntityStatus.Added and AverageType.OriginalData. These enums are being renamed across the solution. The shared entity-status enum now says Unchanged where it used to say None, and storage code such as the archive's SaveChanges relies on that new set of names. Until the averaging service uses the new names it does not build. It should keep behaving exactly as it does now: the averaged result should still be marked as a new, normal average filtered with IIR filters.

The averaging service does three enum-related things. It builds one FilterBankSetting per active electrode with FilterType.IIR. It tags the two note EventMarkers it adds to the target with EntityStatus.Added. It creates an AverageInfo with AverageType.OriginalData and EntityStatus.Added. The enums behind these are being renamed. In the archive code, EntityStatus.None has already become Unchanged, and SaveChanges writes every resource whose status is not Unchanged. I need to switch to the new members: Iir, New and Normal.

Mapping the values correctly matters more than making the build pass. The markers and the average info are fresh objects that the persistence layer should insert. EntityStatus.New has to be the same "to be added" state that Added was, and not anything closer to Unchanged. If it were, the archive would skip these objects and the averaged result would lose its notes. AverageType.Normal has to mean the plain average of the original data, the way OriginalData did, so that downstream consumers that branch on AverageType treat these averages the same as before. I should probably check the enum definitions and any code that switches on these values, and confirm that no persisted integer values shift. I am renaming the usages rather than adding obsolete aliases, because the enums are being cleaned up across the whole solution.

Everything else in the service stays the same: the filter cutoffs, the notch settings, the trigger counts and the interval values. A test should run an averaging pass and check three things: that the target's two note markers and its AverageInfo come out with EntityStatus.New, that the AverageInfo has AverageType.Normal, and that saving them actually persists them.